When the buff-178 timer in the puzzle's PvE mode runs out, the cleanup meant for the end of the JP boss countdown keeps firing on every later frame, even once the countdown is no longer showing. It should run only while the countdown is actually active, so the dragged element and the UI aren't repeatedly reset.

Right now the update path counts down Puzzle.Self.mPvEPlayer[0].mBuff[178] by Time.deltaTime. Then it checks only whether that value is at or below 0f. If it is, it grabs the UISprite of the element under PuzzleEleBtn.mDragElement through mIndexMap and resets its color to opaque white, and the rest of that block probably finishes the countdown. Nothing marks the timeout as handled. A value that stays at or below zero keeps the condition true every frame, and also before the countdown ever starts. That also means reading mDragElement.mRange when there may be no meaningful drag.

I'll add a second condition: this.mJPBossCountdown.gameObject must be activeSelf. The countdown UI being visible is already the state that says "a countdown is running", so I don't need a new flag. This assumes the block, or code it calls, hides mJPBossCountdown on expiry. I still need to check that, or the block would keep re-firing. A test should confirm the reset runs once when the timer crosses zero with the countdown visible, and never while it is hidden.